The font setup hard-codes its drawn and measured sizes as bare numbers (26, 24, 32, 20) in two places. Only a comment ties them together, which says they must match or fitted text gets measured at one size and drawn at another. The sizes should each come from one shared definition, so a size change cannot leave drawing and measuring out of step.

Right now the constructor builds each GDI font with NewFont and its matching TextFit measurer using the same float literals typed twice: 26 for Item, 24 for Description, 32 for Title, 20 for Small. The comment above them says each drawn size must equal its measurer's size. Nothing enforces that, so editing one literal and missing its pair would silently break fitting. I'm pointing both the font and the fit at Theme.ItemHeight, Theme.DescriptionHeight, Theme.TitleHeight and Theme.SmallHeight. That way one value drives both sides. It matches the wider cleanup happening elsewhere, such as key defaults and density indices moving to named constants.

Toast keeps its literal 26f with a shadow effect. The comment says it has no measurer, so there is no pair to keep in sync. I'm leaving it alone rather than tying it to ItemHeight when they only happen to be equal today. The Theme values need to hold exactly the current sizes so rendering doesn't shift. I should check that and probably update the comment's listed numbers. A test could assert that each font's size equals its TextFit's size for the four measured fonts.